Several names in the UI code say the opposite of what they hold. The dashboard keeps an import status in a variable called an ID, and a comment has to warn readers about it. A folder-check method named as if it confirms uniqueness actually returns true when duplicates exist. A field name is misspelled. Rename these so the names match their meaning and readers don't misread the logic, with behaviour left exactly as it is.

In the dashboard's toggle handler, the result of DbAccess.GetStatusImport is stored in idImport and then compared against DIEnum.ImportStatus values. Processing or ExtractionInProgress leads to suspend, Paused leads to resume, and anything else leads to start. The name suggests an ID, so there is a comment explaining that it is really a status. I'll rename the variable to importStatus and cut the comment down to what the button does, because the name now explains itself. The comparisons and branches stay exactly as they are.

This is the same kind of problem as IsUniqueFolder, which its own doc comment describes as returning true when there are duplicates. I'm renaming it to HasDuplicateFolder and updating the wizard's caller, which shows an error when the result is true. That condition was correct already; it just read backwards. The misspelled _isplayReloadFile becomes _displayReloadFile inside the DisplayReloadFile property. The public property name and the OnPropertyChanged string don't change, so bindings are unaffected. Any other callers of IsUniqueFolder still need a look. A build plus the existing suspend/resume and duplicate-folder behaviour should confirm that nothing changed.